The PDF report's header/footer drawing method keeps a one-letter local alias for the canvas. It is used exactly once and makes the method harder to read. Canvas calls should go through the field directly, with identical output, as part of a wider pass that removes pointless temporaries.

Right now DrawHeaderFooter starts by copying _canvas into a local named c. The only use of that local is the DrawLine call for the footer separator. Every other drawing in the method goes through helpers like Rect and DrawText, which probably reach _canvas themselves. The alias saves nothing and makes a reader stop and check whether c could ever differ from the field. Nothing reassigns _canvas between the copy and the line call, so calling _canvas.DrawLine directly behaves the same.

I could leave it alone or add a line helper next to Rect. A helper is more than this needs for a single call. Dropping the local and keeping the existing DrawLine arguments, StrokePaint(Line) and the footTop geometry, is the smallest change with no visible effect. No caller changes. A test comparing generated report output before and after should match, so no new test is needed beyond the existing PDF generation coverage.